If the card is removed or swapped after a PIN was cached, the cached-PIN check can crash instead of dropping the PIN. Separately, signing leaves a token session open when the private key is not found. Both should fail cleanly, with no exception and no leaked session.

In the PIN cache check, the slots are re-read and getActualToken returns the current token for the cached one. When the card is gone, that lookup probably returns null. The code then calls token.Compare(newToken) without checking, so the call either throws or gives an unclear result depending on Compare. I want a missing token handled like a changed one: remove the cached PIN from PinCache and return false. The null check belongs before Compare, since that keeps the existing invalidation branch rather than adding a separate path.

In the signing path, when privateKey is null the method sets Error and returns while the session is still open. Other paths probably close it through TryCloseSession, so I call that before returning. Tests should cover a removed card invalidating the PIN without an exception, and a missing key returning Error with the session closed.